If EDS processing of a tile set is interrupted, the processed analysis parameters it stored can match the current ones exactly, with only the "processing completed" flag left false. Users must still be able to start reprocessing such a tile set from the EDS tab, and exactly one reprocessing job should be queued. Nothing in the tests guards this case, so a later change could treat "same parameters" as "already done" and leave unfinished tile sets stuck. Add a test that fixes this behaviour in place.

The EDS tab view model, TileSetEdsTabViewModel, exposes ProcessEdsAnalysisCommand. Its CanExecute probably compares the current EdsAnalysisParameters against EdsAnalysisParametersProcessed to decide whether there is anything to reprocess. That comparison alone would wrongly call a tile set up to date after an aborted run, because the processed parameters already hold the new values. EdsProcessingCompleted is what tells the two cases apart. I still need to check how the command combines those two inputs. Either way, the test should describe what the user sees, not how the code decides.

I'll build the scenario directly with the existing Rig. All tiles are acquired, StoreEdsData is on, and the processed parameters are a fresh object from CreateEdsAnalysisParameters filled with CopyFrom of the current ones. That makes them equal by value but not the same instance, so the test is only about the completion flag being false. I construct the tab by hand because I need my own Mock<IProcessingJobDirector> to verify against. The other collaborators can be plain mocks, or the real manager, validation and space estimator built from the rig. With the real ChemiSemTileLayerValidation, CanExecute is not passing just because a mocked validator allows everything.

The test should check two things. CanExecute(null) returns true, so the button is enabled. Executing the command calls QueueJob once with an EdsReprocessingJob. Times.Once also catches the job being queued twice. Any EdsReprocessingJob is accepted because the job's contents are not what this test is about. The tab is disposed at the end, as in the neighbouring test. No production code needs to change for this test unless it turns out to fail.